Swing notes ignore the extra damage bonus that the surrounding code computes, so swing hits deal less than they should. Also, when the bonus stats are cleared, the fever-time bonus and the 75-distance damage and miss bonuses survive the clear. They should reset with the rest, or they carry into later play.

In the swing-judging path the code reads the marble skill's active value for SWING_ATK, then calls JudgeSwingDmg with the converted rate, addDmgRate and activeDmg. The addDmg value computed earlier in the method is never used, so that bonus is lost. I pass ConvertRateToAddRate(rateValue) + addDmg as the rate argument. That argument is already additive, so this is the smallest fix. I don't want to fold the bonus into addDmgRate, which is a separate parameter and stays 0 here. I still need to check that addDmg's units match the converted rate's units.

The reset block clears most m_add* fields and the fishing dot-rate helpers. It skips m_addFeverTime, m_addallNoteDamageRate_75Dist and m_addMissDist_75Dist, so those bonuses probably persist across resets and stack up. I zero them next to their siblings. A test should check that a swing hit includes addDmg. It should also check that after a reset all three fields are 0, even when they held non-zero values before.